Leaving every filter empty (department, name, code and both dates) should run an unfiltered face record search, for both the paged query and the export. Today the code never treats such a search as empty, so it always goes down the filtered path. Searches and exports with no criteria should behave as truly unfiltered.

Both the paged face record query and the export build `searchFlag` to decide whether any filter was given. Part of that check is `startDate == null && endDate == null`. Since `startDate` and `endDate` are `DateTime`, a value type, comparing them to null is always false. So `searchFlag` is always false, and `!searchFlag` always enters the "按人员查询" criteria branch, even when nothing was entered. The fix is to compare each date against `default(DateTime)`, which is what an unset date probably arrives as. I should confirm that callers really pass `default(DateTime)` when no date is picked, and not something like today's date.

I could change the parameters to `DateTime?` instead. That would touch the method signatures and every caller, so I keep the signatures and change only the comparison, in both places, so the two paths stay consistent. One edge case: a date that is genuinely 0001-01-01 now counts as "not set", which is harmless. If only one date is set, the flag is still false, which is correct. A test should show that all-empty inputs with default dates skip the criteria branch, and that setting any single field still enters it, for both the query and the export.